A taxonomy JSON file with an explicit `"Reference": null` on a taxon does not load into a taxon with no references. It should load as a taxon with an empty reference summary, so hand-edited or exported taxonomy files with null references still work.

The `TaxonReferenceCollectionJsonConverter` reads the string, single-object and array forms of a taxon's references. But it does not set `HandleNull`, so System.Text.Json never calls `Read` for a JSON null on a reference type and assigns null to the property directly. That probably leaves the `TaxonItem` with a null collection instead of an empty one, and `ReferenceSummary` or later code that walks the references may then fail. I want null to go through the converter so that `Read` can produce an empty collection. I still need to check that `Read` has a null-token branch that does this.

Overriding `HandleNull` also makes `Write` receive null values. `Write` currently writes the start of the array and then goes into `foreach`, so it needs a guard that writes a JSON null and returns. The array-writing comment also needs rewording for the non-null case. The test should write a Whitby taxonomy with one genus whose `Reference` is null, load the genus rank through `TaxonomyJsonLoader.LoadRank`, and check that there is exactly one taxon and that its `ReferenceSummary` is an empty string. The test should clear the path provider in a `finally` block.